Deleting a form group currently ignores the result of the first server update. If the server rejects that update, the code still goes on to send the group again marked for deletion and reloads the list, and the user is never told why. If any call throws, the wait splash can stay on screen. The delete should stop at the first error and show the server's message as a warning. The splash should always close. Separately, when a hotel update fails during the bulk hotel save, the item's region references should be filled in again from the region list.

In the form-group delete handler, the code shows the splash and calls `rClient.UpdateFormGroup(dr)` without looking at the result. It then clears `dr.FormGroupDetails`, makes the second call for the group on its own, fetches `GetFormGroupList` again, rebinds `formGroupBindingSource`, and closes the splash. A failure in the first call therefore slips through, and the second call runs anyway. Any exception also skips the close of the splash. I will keep the `returnMessage`. If its `ErrorType` is not `NoError`, I close the splash when it is visible and show `delDetails.Message` in an `XtraMessageBox`. The caption comes from `kelimeKontrol(Name, "Dikkat", false)` and the icon is a warning. Then I return. I wrap the whole sequence in try/finally so the splash closes on every path, including that early return. Because the error branch closes the splash first, the `IsSplashFormVisible` check in the finally block stops it from being closed a second time. I am not adding a catch, so an exception still propagates. A test should show that a rejected first update makes no second call and does not reload the list, and that the splash is always gone afterwards.

In the bulk hotel loop, when `UpdateHotel(item)` returns an error, I reset `item.Region1` and `item.Region2` by looking up `Region` and `TransferRegion` in `BelteTixMain.regionList`. This probably keeps the navigation objects in line with the IDs after a failed save. Whether anything else relies on those fields still needs a look.